The synthesizer's prompt event argument classes, such as the bookmark-reached and speak-started ones, can't currently be built with their data. The synthesizer needs to raise these events carrying the real prompt, bookmark text and audio position, so handlers see meaningful values and not empty ones.

Today PromptEventArgs exposes a Prompt property backed by _prompt, and BookmarkReachedEventArgs exposes Bookmark, backed by _bookmark, alongside an _audioPosition field. No constructor fills them in, so an instance would report a null prompt and default values. SpeakStartedEventArgs is an empty subclass. Because PromptEventArgs derives from AsyncCompletedEventArgs, its constructor also has to pass the error, cancelled and user-state values to that base. I'll pass null for the error, false for cancelled, and the prompt itself as the user state.

I'm making the constructors internal rather than public so only the synthesizer creates these arguments. Each subclass then chains to the base constructor that takes the prompt. BookmarkReached takes the bookmark string and the audio position as a TimeSpan. Other PromptEventArgs subclasses probably need the same chaining constructor, and the code that raises these events needs a look so it passes the right values. A test should check that Prompt, Bookmark, AudioPosition and UserState match what was passed in, and that Error is null and Cancelled is false.